The Steam Workshop status code is harder to read than it should be. The same install directory from Steam is called `pinned` in the early-exit check and `installed_directory` in the status helper. Neither name fits: one suggests something else and the other breaks the usual C# casing. The item state is also cast through `int` before becoming `EItemState`, which looks like it matters but does not. I want the naming and casts made consistent. The check logic and the JSON status output, including the numeric `state` value, must stay exactly the same.

The file reads an item's state twice, once in the top-level check and once in `Status`. Both times it gets the value from `SteamUGC.GetItemState(id)`, casts it to `int`, then to `EItemState`. In both places the code then asks `GetItemInstallInfo` for the folder and checks that it exists and holds `SubModule.xml`. The top-level check names that folder `pinned`. That is misleading, because the nearby `pinnedSize` is a size, not a path. `Status` names it `installed_directory` in snake_case. A reader could easily think these are two different things when they are the same install directory.

I'll give the folder one camelCase name, `installedDirectory`, in both places. The two declarations sit in separate scopes, one in the top-level statements and one inside the static local function, so they don't clash. I still need to check that no other `installedDirectory` is already declared in the top-level scope where the `out` variable lands. I'm leaving `pinnedSize` as it is, since it matches the `pinnedSize` property in the anonymous result. Renaming it would change the output.

For the cast, I'll convert the return value straight to `EItemState` and drop the step through `int`. An explicit enum conversion from the integer return type works directly, and in an unchecked context the bits end up the same either way. So the flag tests against `k_EItemStateInstalled`, `k_EItemStateDownloading`, `k_EItemStateDownloadPending` and `k_EItemStateNeedsUpdate` behave as before. The reported `(uint)state` should also be unchanged. A test should check that, for a given item state and install info, both the early-exit path and `Status` give the same result as before. That covers the `installed` decision, the `directory`, which is null when not installed, and the numeric `state` field, including when every flag bit is set.